Test method names in the suite carry "JobNN_" prefixes, such as Job17_, Job09_ and Job01_. The numbers are opaque to anyone reading test output, and they repeat across classes: Job09 and Job17 each appear in more than one file. They add noise to test listings without saying anything. The names should describe only the behaviour they check, consistently across every test class.

Each [Fact] in CreatureTests, and in the other test classes, begins with a JobNN_ tag before the descriptive part of its name. The rest of each name already reads as a sentence about the behaviour, for example TrapsCatchARatIntoThePartyTheWindowsStoreAndReturnItAndTabSwitchesToTheCompanion. The number tells a reader nothing. It is also not unique: Job09 is on two tests here and on one in CombatTests, and Job17 is on one here and one in StoryTests. So I drop the prefix everywhere and keep the descriptive remainder exactly as it is. Renumbering them, or moving the numbers into traits or comments, would keep a taxonomy nobody uses. Only the names change; the bodies, the Fresh.Run wrappers and the helpers such as Field stay the same.

The change has to go through every test class together, including StartTests, ItemTests, CombatTests, MenuAndSaveTests, StoryTests, CraftAndFishTests and CardsMountsRogueTests, so no file is left half-converted. Before renaming, I need to check that no two stripped names clash within a class. Here they don't, because the descriptive parts already differ. I should also search for anything outside these files that filters tests by the old names, such as scripts or CI filters, because those would silently match nothing afterwards. No new test is needed; the existing tests should simply be discovered and run under their new names.